The Gaeshi guard's balance numbers are hard-coded in the guard logic. These are the blocking arc, how far ahead reflected shots are gathered, the reflect damage multiplier and cap, the charge paid per reflected shot, the minimum charge per blocked blow, and the charge ceiling. Tuning them means hunting through the code for bare literals that the comments describe. That is easy to get wrong, and it keeps them apart from the survivor's other tuning values. I want each of these numbers defined once, next to the rest of Madara's tuning, with gameplay exactly as it is now.

The guard code currently blocks a blow when the angle between the body's facing and the attacker is at most 75 degrees. It gathers projectiles around a point 2 units ahead of the core. A reflected shot deals its original damage (or the body's damage if it has no projectile damage) times 2, capped at 15 times the body's damage. Each reflected shot adds 3 charge stacks, the charge is capped at 100, and a blocked blow grants at least 4 stacks. All of these are inline literals. The same kind of cleanup is happening in the Dance, Gaeshi swing, grab and magatama code, so these values should live in the survivor's shared static values.

I am replacing only the tuning literals, not every number. The squared reach of 20.25 stays as it is, as does the 0.6 spawn offset along the reflect direction. The reach is a squared radius with its own meaning, and tying it to the mouth offset would change what the value represents. This leaves a coupling to note: the comment ties 20.25 to a point 2 ahead, so if someone later changes the reflect reach, the gathering sphere moves but keeps its size. The comments that quote 75, 3 and 100 will go stale after any retune, so I may need to reword them.

Types matter. The charge ceiling is subtracted from an int buff count. The per-shot charge is multiplied by an int count. The per-blow minimum goes into Mathf.Max alongside Mathf.RoundToInt. So those three constants must be ints, or the calls will pick float overloads or fail to compile. The arc, the reach, the multiplier and the cap are floats.

Every constant has to hold the current value, so behaviour stays identical. A test should pin that down. A blow at 75 degrees is still blocked and one just past it is not. A 30-damage blow against 200 health still gives 15 stacks, and a 2-damage blow gives 4. Reflect damage is still double, capped at 15 times body damage. Charge stops at 100 stacks.